On the login screen, the text telling where the code was sent does not update when the email changes. Whether a code can be resent also does not update when a login starts or finishes. The bound UI shows stale values, and both should refresh as their inputs change.

In LoginViewModel, CodeDestinationText is computed from Email, and CanResendCode depends on IsLoggingIn. The Email setter calls Set on _email and refreshes the SendCode and Login commands. The IsLoggingIn setter calls Set on _isLoggingIn and refreshes the Login, SendCode and GoogleLogin commands. Neither raises a change for the computed property that hangs off it. The binding engine therefore never re-reads CodeDestinationText or CanResendCode, and they keep whatever value they had at first bind. I plan to raise OnPropertyChanged for the dependent property right after Set in each setter, with a short comment stating the dependency. I could add a general dependency-mapping mechanism, but with only two cases this local fix is clearer.

I should check for other setters that feed these two properties, for example a resend cooldown that CanResendCode probably also reads. Raising the change when the value has not changed only causes a harmless re-read. Tests should subscribe to PropertyChanged and assert that changing Email raises CodeDestinationText, and that toggling IsLoggingIn raises CanResendCode.